In the menu handle placement code, the local holding the menu element's renderer bounds has an unclear name, `intermediateReference`, which makes the positioning math hard to follow. It should be renamed to say what it holds, without changing where the handle ends up.

In MenuState, after activating the handle, the code reads `menuElement.renderer.bounds` into a local named `intermediateReference`. It takes its `extents.x` as `x`, and later uses its `center`, shifted left by `x` plus the handle's half-width, to compute `referencePos` for the handle's transform. The name implies some intermediate step, but the value is simply the element's bounds. I'm renaming it to `elementBounds`, which also matches the nearby `handleBounds`. That is the whole change: a pure rename. Both uses switch to the new name and nothing else in the logic moves.

The same kind of cleanup is happening in PieceGraphics, where a positional `velocity` becomes `offset`. The local is scoped to this method, so no other code refers to it. There is no behaviour to test beyond the handle still landing flush to the left of the menu element. A quick check that the project compiles and the menu looks unchanged is enough.